Several managers cannot be relied on against the Entity Framework data layer, and nothing tests them there. The harvest surface duties consultation, both with breaks and by sharing mode, builds its union of duties and surfaces in a way that does not run. Claim duties reading and the capital share state computation have no integration coverage either. I want these to return correct data through the EF data layer and be pinned by integration tests next to the existing apports manager tests, so regressions in these financial figures are caught.

Today HarvestSurfaceDutiesManager unites the pdrvdgs query with surfaces by handing query.Union a plain string: a positional select list over psurfac, followed by whatever GetSelectBreaks returns. That add-on is an "it.Key" fragment, which is not SQL, and appending it changes the column count, so the union cannot line up with the pdrvdgs projection. The list also carries a dbo.UDFAvgWeight call and a CONVERT with a COLLATE clause that tie it to one database dialect. On EF this consultation therefore does not work, whether asked with breaks or by sharing mode.

Instead of patching the string, I want the surface side to be a real IQueryable<pdrvdgs> that EF can union. A FromSqlRaw whose first branch selects the pdrvdgs columns from pdrvdgs WHERE 1 = 0 names the result columns, and its UNION ALL branch supplies the surface select list by position. I keep the ordered duty column list as one constant so the two lists can be checked against each other. The break values are read from their own columns later, so the add-on is dropped. I'll write the function call and the CONVERT in a form the test database accepts; whether that suits every production database still needs a look.

One trap: surface rows carry surface record numbers in NUMENR_XX, the key of pdrvdgs. If they are tracked, EF identity resolution can fold a surface row into a duty with the same number, so the surface query must be AsNoTracking. The harvester and surface identifier filters apply to TIEEXB_SU and IDENTP_SU, which both kinds of row fill. The rows have no company, so user company rights cannot narrow them, and I should say so in a comment rather than pretend otherwise. Making the class partial lets these helpers live beside the existing code.

The capital share MovementManager needs an EF join of bills, movements, products of the asked type, and optional model, type, third and change rate, ordered by third then product or the reverse, then by date and movement id. It also needs to fill each state's movement ids for its third, company and product. Claim duties must read the column set of the asked tracking mode and the linked surface through NUMDOIT_XX.

The tests should pin real values. For surface duties, I seed one duty under town T1 and one surface under T2 for a single harvester. Broken by town, T1 gives quantity 15 and specific weight 0.4, and T2 gives dry matter 0.24 and quantity 10. By sharing mode there are two rows, each with quantity 15 and 14 tons. For claims, a Mode3 read returns posture duty 12.5, four duties, serials "S3", and the surface country and area. For capital, an input bill of 100 and an output bill of 20 with a change rate of 1.5 give one Share state with input 100, output -30, and ids CSTD1 and CSTD2 in order. An admin UserContext drives the consultations.

Every test uses its own prefix, so the cleanup must also remove rows from pdrvdgs, psurfac, pdrrevd, pdrdoit, pmcsent, pmcsdet, pcmvcso and pprocso. Each table is matched on the column the test seeds with that prefix. The pdrdoit row has to be saved first so its generated NUMENR_XX can link the claim.